Once the trigger end has eased the camera's follow offset back, it never settles. It keeps lerping forever, because an exact equality check is never met. The mire branch compares the wrong value. The camera tests should pin down this settling, and whether escape quits from a menu level.

In MoveCamTriggerEnd, while bChangeDisplacementVec is 1, the code lerps ZCameraScript.displacementVector toward origDisplacementVec for as long as the two vectors are not equal. Lerp by deltaTime only approaches the target, so the flag never returns to idle. I'll switch to a magnitude check against 0.01. Inside that tolerance, bChangeDisplacementVec resets to 0. The other branch moves MainCam.transform.position toward MireRelCameraPosition, but its guard compares displacementVector to MireRelCameraPosition. It should compare the camera position itself.

In the camera tests, the existing displacement test already asserts z reaches 50 within 0.01 after 500 frames. I'll also assert that end.bChangeDisplacementVec is back to 0. The escape tests should pin down what gets logged. On a menu level, escape should log "Quit". When a player exists, it should not log "Quit" and should only pause. Logged is probably an existing test helper, but I still need to check that it captures Debug.Log output. Other test files are also being updated.